When I register documents in the document settings dialog from the ribbon, they do not reliably show up under the "open my document" ribbon menu. This is most likely on a fresh setup where the settings file does not exist yet. Every saved file or URL document should appear in that menu, in the order it was added, with its label exactly as typed, including characters like "&" and Japanese text. An entry with an invalid URL should still be rejected with "URLを入力してください。" and should not appear. Without this, the menu is useless for getting to saved documents.

In FormDocumentSetting, the branch that handles a missing section reopens Daldetia.Config through OpenMappedExeConfiguration with the current FilePath, so that a new settings file can be created. The form's documentSectionGroup field, though, still refers to whatever it was bound to before the reopen, probably the old Configuration object or nothing. Any document written through that stale reference is then probably lost when the fresh configuration is saved, and the ribbon builds its menu from a configuration that never got the entry. The fix is to fetch "ロケットドキュメント" again from the new Daldetia.Config right after reopening it. That is simpler than refactoring the form to stop caching the group, and the field is probably used across the form, so I keep it and rebind it.

For the test, a new J9 case in SettingsTests drives the real UI through the ribbon. A small AddDocument helper clicks rbbtnAddSetting, presses ButtonAddDocument, picks RadioButtonTypeFile or RadioButtonTypeURL, fills the name and file/URL boxes, and clicks ButtonOK. The test adds a real temp file as a document named "手順書 & 規程" to cover the ampersand and Japanese text, then a valid http URL, then "not a url". Under a ModalAnswerer, the last entry must raise the "URLを入力してください。" message.

The test then reads the btnRibbonOpenMyDocument menu, skips its first two elements (probably fixed items), and checks that the labels are exactly the two valid documents in order. It also checks that each tag is Daldetia.TYPE_FILE or TYPE_URL joined by TAG_VALUE_SPLIT to the path or URL. I sleep about a second between the first two additions in case entries are keyed or ordered by timestamp; I still need to check how keys are generated. Earlier tests should close their forms so this one starts clean.